Several test classes each keep their own private helper for creating a component on a new child GameObject under a parent. The Phase10 tests' version behaves differently from the others: it creates the component on a fresh top-level object and only parents it afterwards. Its Awake therefore runs before the object sits under the inactive panel, even though the panel is built inactive precisely so its pieces wake up later. I want one shared helper that every test suite uses, and children under an inactive parent should stay dormant until that parent is activated.

In BuildGame, Phase10Tests uses a private Child<T> helper. It calls TestHost.Make<T>(name), which creates a new root GameObject and adds the component immediately, then calls SetParent. That object is active when the component is added, so components such as TextMeshProUGUI, Image and LocalisableTMProUGUI get their Awake right away. That happens before they sit under the panel, which is deliberately inactive. It also happens before values like "_key" are set on the LocalisableTMProUGUI instances. The comment on BuildGame says the panel is built inactive so Awake finds things, and this helper probably defeats that for the children. The GuessWho and Monopoly tests each already have an Add<T> that does it in the right order: create the GameObject, parent it, then add the component. One of them takes a GameObject parent and the other takes a Component parent.

Rather than fix Child<T> locally and keep three near-identical helpers, I'll move the correct version into TestHost as Add<T> with two overloads. The GameObject overload does the work. The Component overload forwards parent.gameObject, which keeps the Monopoly calls working, since they pass cards and Transforms. Names default to typeof(T).Name, which matches both Make and the old helpers, so object names don't change. I delete Child<T> and the two private Add<T> copies and switch every call site to TestHost.Add.

One thing to keep in mind is that the "NextPhase" object is created active and isn't parented under the panel until after its "Off" and "On" children are added. Those two children still wake immediately either way. Only the components added under the panel gain deferred Awake. The existing Phase10, GuessWho and Monopoly tests should all still pass. The behaviour worth pinning down is that localised texts under an inactive panel pick up their assigned keys once the panel is activated.